The device module enum declares several extra names for the same values (Gsm and GsmModuleId for the GSM modem, Wifi, Ethernet, SMART and Cpx, and others). Callers mix these spellings. Each module value should have exactly one name so that code and displayed names stay consistent.

Today DeviceModule lists the real members, such as GSM_MODEM, WIFI_MODEM, ETH_PHY, RADIO_868 and SMART_HOME, and then repeats them under alias names that carry Description attributes. Because several names share one value, the name .NET returns for a value is probably ambiguous. Callers also drift between spellings: the connection-channel code checks DeviceModule.Ethernet, Gsm and Wifi. I want to delete the alias block, keep Wireless916ModuleId = 8 as the last member, and point every caller at the canonical names. Keeping aliases marked obsolete would leave the duplicate values in place, so it does not solve the problem.

Removing the aliases leaves every numeric value unchanged. Anything that parses or serializes these enums by name, or that reads the alias Description text ("Modem", "RF868", "SmartHome"), still needs a look, because those strings now exist only on the removed members. The sibling enums for monitoring channels, event categories and custom channel params get the same cleanup, and their callers move with them. For example, ChannelType.Gsm becomes ChannelType.Sms, which is the same value. A test should pin the numeric values of the remaining members and check that no two members share a value.